Exporting pages to PDF embeds each page image by converting it through uncompressed BMP, which probably bloats the PDF. The page images should go in through a lossless, compressed format, so exported files stay smaller while the pages look exactly the same.

Today AddImageToPdf hands the System.Drawing image to iTextSharp.text.Image.GetInstance together with ImageFormat.Bmp. Each page is then encoded as raw bitmap data, which probably makes the PDFs large. I want to save the image into a MemoryStream as PNG and pass the resulting byte array to GetInstance. PNG is lossless, so what is drawn on the page does not change, but the data is compressed. The existing scaling and placement after that stay as they are: the image sits at the bottom-left corner and is fitted to the page with its aspect ratio kept. I could try JPEG, but line drawings and text would pick up artifacts, so PNG is the better fit.

The file imports both System.Drawing and iTextSharp.text, so the short names Image and Rectangle can bind to either library. I am adding aliases that point both names at their System.Drawing types, which keeps the parameter of AddImageToPdf and any rectangle uses unambiguous. Any place in this file that means the iTextSharp Rectangle still needs a look, because it now has to be written fully qualified. The stream should really be disposed after use. Transparent page images may gain a soft mask once they go through PNG, which is worth checking. A test should export a page and confirm that the embedded image keeps its pixel size and still fits the page without distortion.